The getters on UserSession all end in a stray "2": UserName2, ConfigName2, AccessRight032, Flag012 and so on. The suffix means nothing, reads like a leftover, and in names such as AccessRight012 the field number and the suffix run together, so readers misread which right is meant. The accessors should carry plain names that match their backing fields (UserName, ConfigName, AccessRight01, Flag02, …), and the tests should use those names, so that code and tests read naturally and the right numbers are clear.

UserSession exposes its state through getter methods whose names repeat the field name with a "2" on the end: DataProgram2, ProfileLabel2, UserRights2, ConfigName2, UserName2, UserId2, Note2, AccessRight012 through AccessRight042, Flag012 through Flag032, and probably more further down the class. The suffix adds nothing and hurts most on the numbered members, where AccessRight032 looks like right 32 even though it returns accessRight03. The tests already show the trap: they check AccessRight322 and AccessRight122 next to AccessRight032, and only the field mapping tells the reader which number is meant.

I drop the suffix so each getter takes the name of its field with the first letter capitalised. The class also has methods that take a value and set a field (for example the one that assigns dataProgram). Those need a look so I don't create a name clash, but because the getters take no parameters and the setters take one, the overloads should still resolve. I keep these as methods and don't turn them into properties. That would be the more usual C# shape, but it would change every call site from a call to a property access and mix two changes into one. Behaviour stays the same. UserRights still hands back the live dictionary, which is null until LoadUserRights runs.

Every caller has to move to the new names. In this test class that covers the assertions on user name, config name, the access rights, and Flag01 through Flag03. Other callers in the project still need a search, and the compiler will catch any I miss. The tests keep checking the same facts: "1" gives full access, "0" gives read-only, any other value or a missing name gives none, the first occurrence wins, and the wildcard user resolves every right to full access and every flag to true.